Several UI files use placeholder-style local names such as lines2, why2, sel2, open2 and earner2. These names do not say what the value holds, and the unused out value why2 is just noise. Rename these locals descriptively and discard the unused out value. Behaviour must stay exactly the same. The goal is readability for whoever maintains the UI code next.

In the forge panel, the tooltip text is built in a local list called lines2. It is copied from lines, odds is appended, and the result is joined with newlines into forgeTip.m_text. It is called lines2 only because lines was already taken. I'm renaming it tipLines, which says what it feeds. In the upgrade block, Anvil.CanUpgrade writes its reason into why2, which nothing reads. The name why is already used for p.Why in that method, so the 2 suffix only avoids a clash. Discarding it with out _ states the intent and avoids inventing a name. Only the ready flag matters, because it sets upgradeLabel's color.

These are pure renames inside their scopes, so I need to check that each new name doesn't shadow or collide with another local or field in the same method, tipLines in particular. The matching renames in the other UI files (sel2 becoming highlight, open2 becoming openButton, earner2 becoming secondEarned) follow the same rule. No test is needed beyond compiling and confirming that the tooltip and upgrade label render as before.